In the free edition, choosing a video count other than 5 in Discover's "number of videos" dropdown is meant to snap the choice back to 5 and open the upgrade popup. Today the dropdown keeps the picked count, such as 10. The same happens in the hashtag finder. It should end on 5 every time, so the screen matches what the free edition offers.

The select "no-video" in Discover has two handlers. HandleSelectionChange is wired to oninput. The int binder that writes VideoCount is wired to onchange. A browser fires input first and then change for one pick. So HandleSelectionChange runs first, resets the count to 5 and opens the popup. The change binder then runs and writes the picked value, say 10, back into VideoCount. The reset is lost and the select shows 10. HashtagFinder has the same wiring around MaxResult, so it needs the same fix, and TagFinder probably does too.

I could add a guard inside the binder lambda, but that splits the free-variant rule across two places. Swapping the events is simpler. The binder moves to oninput and HandleSelectionChange moves to onchange. The binder writes first and the handler gets the last word. Picking 5 still binds and leaves the value at 5. The doc comment in Discover and the inline comment in HashtagFinder describe the order, so both need updating. The test should set the free ProdCode and raise input and then change with "10" on each of Discover, TagFinder and HashtagFinder. It should assert that the select's value attribute is "5" and that IsUpgradedPopup is true, then restore the pro ProdCode.